The address-building code in the CCD namespace has several misspelled local variable names: the country part is held in "objcoutry", the delivery address line in "objdelieveryaddressline", the delivery mode in "objdelieverymode", and the delivery mode identifier in "objdmoadeidentifier". These names make the two address-part builders harder to read and search, and they invite mistakes when someone adds or reorders parts. I want the names spelled correctly so each one plainly matches the part it holds. The generated addresses must stay exactly as they are now.

There are two methods that build arrays of ADXP address parts. The shorter one creates city, state, postal code, country and county objects. If a value is null or empty, the part gets nullFlavor "UNK"; otherwise its Text is set. The array holds four parts when no country is given and five when one is. The longer one creates the same basic parts plus a long run of street and delivery parts, sets Text on every one of them unconditionally, and returns them in a fixed order: street, city, state, postal code, country, county, then the detailed parts. Several of the local names are misspelled: objcoutry, objdelieveryaddressline, objdelieverymode and objdmoadeidentifier.

This is a readability problem, not a behavioural one. The misspellings break searches: someone looking for "country" or "delivery" misses these variables. The last name is also hard to connect to adxpdeliveryModeIdentifier at all. Because the longer method declares well over twenty similar locals and then lists them again when building the array, a name that does not obviously match its type makes it easy to skip or duplicate a part when editing the array.

My plan is to rename only the locals: objcountry, objdeliveryaddressline, objdeliverymode and objdeliverymodeidentifier. These follow the existing pattern of "obj" plus a lowercase form of the part name. I considered going further and normalising everything to one style, for example objinsttype or objdelimiter, or changing the array construction itself. I am leaving those alone, because they are not misspelled and restyling them would widen the change for little gain. The types, the order of array elements, the nullFlavor handling and the country-omission branch all stay exactly as they are.

Each renamed local is used in three places: its declaration, the assignment of Text or nullFlavor, and the array initialiser. In the shorter method, objcoutry appears in the declaration, in the country null check, and in the five-element array of the else branch. In the longer method, all four names appear in the declaration, the Text assignment and the long initialiser. I need to catch every occurrence. The compiler will reject any leftover old name, so a clean build confirms completeness. These are locals, so nothing outside the two methods can refer to them, and no callers need to change.

There are no real edge cases because no logic changes. I will still check that the array order in the longer method is unchanged after the edit, since that order is what ends up in the output document. Country stays fifth, and the delivery mode stays ahead of the delivery mode identifier near the end. The comment about the county part in the shorter method also stays unchanged; this rename is not the place to address it.

A test should pin down the output, not the names. For the shorter method, call it with a country and without one and assert five and four parts. Check that the fifth part carries the country text, and that an empty country is absent rather than marked "UNK". For the longer method, pass distinct strings for each field and assert that the returned array carries them in the documented order. The delivery address line, delivery mode and delivery mode identifier values in particular should land in their expected slots.